GetTemperatureRange hands back a start and end temperature, but its signature says the caller supplies values going in. Callers have to pre-seed both with -1 only to satisfy that signature. The signature should state plainly that the method only produces the range, so callers and the compiler can rely on it.

Right now both peak/Tm search blocks declare dStartTemperature and dEndTemperature as -1 and pass them by ref to GetTemperatureRange. When it returns true, they become the new dStartSearch and dEndSearch. That stays true for later wells too, since the parameters are not restored. The method probably never reads the incoming values, so ref promises an input that does not exist. Turning the parameters into out parameters makes the method assign both on every path. That includes the false return, where it probably has to fall back to something like -1 or the existing bounds. I still need to check what the method body should set there.

The call sites keep their -1 initialisers, which are now harmless but redundant. Any other callers of GetTemperatureRange in the project must switch to out as well. Overrides or interface declarations of it probably need the same change, or the build breaks. A test should confirm that wells without a range keep the carried-over search bounds, and that wells with a range still replace them.